The HUD script is full of bare numbers for level indices and saved level states: story triggers, free-version and endless checks, launch-code letters, enemy ranges, award tiers, unlock checks and the data-reset defaults. Readers have to remember that 9 is the end of the first stage, or that 3 means "finished" and 7 means "master", and one wrong literal breaks progression quietly. I want this code expressed in terms of the named level and level-status values the project already uses elsewhere. Behaviour and the values stored in player prefs must stay exactly the same so existing saves keep working.

Right now the script mixes two styles. Some places already use levelEnum (TUTORIAL_A, FINALE_A, ENDLESS_POINTS, ENDLESS_POINTS_NO_EQUIPMENT) and levelStatusEnum.NEWLYUNLOCKED, but most of the logic still compares against raw integers. The free-version switch lists 41, 42, 9, 17, 25, 33. The endless check lists 44 and 45. ComputeKnownLaunchCode tests levels 5 through 41 in steps of four against ">= 3". The two story switches key on level numbers, and ComputeCurrentEnemyNum uses hand-written ranges such as 2..9 and 10..17. Award tiers are assigned as 4 to 7, and prefs are seeded with 0, 2 or 3. Nothing is broken, but every number depends on a mapping that only exists in someone's head.

The fix is to replace each literal with the matching enum member cast to int, and change nothing else. For levels that means ONE_A/ONE_CARDS/ONE_END and the same pattern for TWO through FIVE, plus ONE_D, THREE_A, FOUR_B, FIVE_B, FIVE_F, FINALE_A and TUTORIAL_A. For statuses it means LOCKED, NEWLYUNLOCKED, UNLOCKED and FINISHED, and FINISHED_BRONZE/SILVER/GOLD/MASTER for the award tiers. I'm using casts rather than changing the prefs API or switching currentLevelNum to an enum type. The prefs store ints, the existing enum usages already cast, and keeping the int plumbing keeps this a purely readable substitution.

Correctness depends entirely on the enum values lining up with the old literals. Before touching anything I need to check the enum definitions. Among other values, the literals require ONE_CARDS to be 5, ONE_END 9, TWO_A 10, THREE_A 18, FOUR_B 27, FIVE_B 35, FIVE_F 40, FIVE_END 41, FINALE_A 42 and ENDLESS_POINTS 44. On the status side they require LOCKED 0, NEWLYUNLOCKED 1, UNLOCKED 2, FINISHED 3, and BRONZE through MASTER 4 to 7. The existing comment "will be 1" beside NEWLYUNLOCKED agrees with that. If any member is off by one, saved progress would be misread, so those values must also never be renumbered after this.

Some spots stay numeric on purpose. IsEnemyUnlocked still computes its level index as 2 + (enemyNum - 1) * 8; only its threshold becomes NEWLYUNLOCKED. The loop bounds 43 and 46, the "i >= 42" check and the "level" + 0 key remain as they are, because they are loop arithmetic or a key rather than a named level, and forcing names onto them would obscure them. The two endless-level seeding blocks keep their current target values, FINISHED in one and UNLOCKED in the other. This work is meant to change no behaviour, and that difference deserves its own review. StartNewGame(1, ...) and the currentLevelNum reset after deleting user data become TUTORIAL_A.

In ComputeCurrentEnemyNum, the range bounds become the A and END members for each stage. That only holds if each stage is a contiguous block from its _A member to its _END member, which matches the old 2..9, 10..17 and so on. The switches must also keep exactly the same case sets and story numbers, so no story beat moves and no duplicate case label appears. Duplicates would only happen if two members shared a value, and the compiler would catch that.

For testing, I want a check that each referenced enum member equals the literal it replaces. I also want a table test that maps every level from 0 to 45 through the free-version check, the endless check, the enemy-number computation and both story lookups, comparing the results against the current outputs. Finally, award-tier assignment should still write 4 to 7 into prefs, and the launch code should still build the same string for a given set of finished levels.